The slider ranges for our tunable settings are hard-coded as bare numbers in several places. Wind change time (1–5s), spawn items (1–3), gift interval (1–15s), wander radius (3–15m), hop interval (5–30s) and random-event interval (10–60s) are each typed out separately in the match-setup rows and again in the older menu sections. If someone changes a range in one place, the other sliders drift out of sync with it and with the setting itself. I want every slider for a setting to take its bounds from that setting, so there is only one source of truth to edit.

Right now the match-setup rows call rows.AddSlider with literal minimum and maximum floats: 1f and 5f for Wind Change Time, 1f and 3f for Spawn Items, 1f and 15f for Gift Every, 3f and 15f for Wander Radius, 5f and 30f for Hop Every. The menu sections pass the same literals to MenuStyles.Slider, and the Random Events slider does the same with 10f and 60f. Nothing links these numbers to ChangingWinds, SpawnAdvantage, ItemGifting, WanderingHole or RandomEvents. Two copies of each range have to be kept in step by hand, and any clamping or validation on the setting side is probably a third copy.

I'll give each feature class named min and max values and have every slider read them. For ChangingWinds, ItemGifting and RandomEvents these are MinInterval and MaxInterval. SpawnAdvantage gets MinItems and MaxItems, and WanderingHole gets MinRadius and MaxRadius plus MinInterval and MaxInterval. Putting the bounds on the feature rather than in some shared UI constants file keeps them next to the config entry they describe, where clamping code can use them too. They have to be floats, or convertible to them, to fit the existing slider parameters. Step sizes stay at 1f, and the rounding with Mathf.RoundToInt stays the same.

One loose end is that the section sliders still pass label strings such as "3m"/"15m", "1s"/"15s" and "10s"/"60s", and the comments still say "from 3 to 15". Those will go stale if a bound changes. I'm leaving them this time but noting them, and building the labels from the constants would be a sensible follow-up. Any clamp or default logic in the feature classes probably still needs a look so it uses the same values. A test should check that each feature's min is below its max, and that a stored value at either bound round-trips through a slider unchanged.